UI elements meant only for Android devices also appear on other platforms. An element set to the Android condition shows on an iPhone because the check looks only at whether the device is a TV. The same gap affects the Android TV condition. Android-only content should appear only when the game actually runs on Android.

In GUIZobrazSchovej, the switch over Podminky decides visibility from PlatformyManager.MamTV alone. Podminky.Android returns true whenever the device is not a TV, so every non-TV platform counts as Android, iOS included. Podminky.AndroidTV returns true for any TV, so it does not tell Android TV apart from other TV devices. That is the cause. The AppleTV branch probably narrows things further inside its own block. I will put a check of Application.platform == RuntimePlatform.Android next to the existing MamTV condition in both Android branches. I will not restructure PlatformyManager, because the other conditions are probably correct as they are.

In the visibility tests in GuiTests, the test should confirm that an element requiring Android is visible under the default test platform. Then it should set Application.platform to IPhonePlayer and confirm that the same element is hidden. This shows that the platform check, not just MamTV, now decides the result.